The crossbow enemy's loaded arrow and the mage's spell spawn point sit past the blade's tip. The aiming and firing treat the handle end as the side facing the player, and shots fly along the line from handle to player. So projectiles start on the wrong side of the enemy, behind it relative to the player. Place them past the handle's end, on that firing line, still clear of the enemy's own colliders.

Right now the scene setup parents CrossbowLoadedArrow to the crossbow blade at local (0, 1.6) and MageSpellSpawn to the mage blade at (0, 1.8). Both sit past the tip, and the comments say so. My understanding is that the crossbow's aim (AIMAim, the 2° check) turns the handle end toward the player, and the arrow flies from handle toward player. The mage's spell travels the same handle-to-player line. A spawn point past the tip is therefore on the far side of the blade from the target. The shot either starts behind the enemy or has to cross its own blade. I should confirm this against the brain and aim code before relying on it.

The fix is to move both points to negative local y, past the handle's end: about -1.8 for the arrow and -1.5 for the spell. I'm keeping them on the blade's axis so they stay on the firing line, and far enough out that they don't overlap the enemy's own colliders. The exact distances depend on the handle and collider sizes, which still need checking. The comments should describe the new reasoning. A test should place the player at a known spot, let the crossbow aim and fire, and assert the arrow leaves from the handle side and heads toward the player. The mage test should do the same for the spell.